The webCRM field metadata export always reports "no records", even when it writes field definitions to its output file. Run summaries and anything that branches on the result treat a successful export as empty. The task should report how many fields it exported. It should also use the current object-type and result vocabulary that the other CRM tasks use.

Right now ExportFieldMetadata fetches the list with FieldMetadataApi.FieldsMetadataGet and serializes it to OutputFile. It never sets InCount or OutCount. If the run is not cancelled, the else branch sets LastResult to ResultCode.NoRecords, and the existing comment admits OutCount is never set. The output file is still built as QuaberiaObjectType.String. The rest of the CRM tasks are moving to StaticValue/FileValue and to the SuccessData/SuccessNoData result codes, so this task no longer matches them.

I'll set InCount and OutCount to results.Count right after the fetch. That way the counts are correct even if serialization later throws. I'll drop the stale comment, switch the default output to StaticValue, and make the fallback result SuccessNoData. The middle branch I'm not touching probably keys off OutCount, which is what makes the counts matter. That branch and the cancelled branch keep their behaviour. Other files moving off File/String/NoRecords/DirtyOperation need the same treatment, and any remaining references to the old enum names still need a look.

A test should check that a non-empty metadata list gives OutCount equal to the list size and a data result. An empty list should give SuccessNoData, and a cancelled progress should still give Cancelled.